The M01 leave-policy tests add and modify employees through the same save that copies the swipe card to every raw-data source. They currently run that save with every source present, including the ones other tests add with stored connection strings, which the save cannot decrypt. These tests should run their saves under the same file-sources-only condition the M019 employee test already uses, so they pass regardless of what other tests have left in the data.

Today the M019 test method sets the connection-string sources aside itself. It copies every TA_Tbl_TerminalDatatype row with a non-empty ConnectionString into m019_sources, deletes those rows, runs AddListViewModifyDelete, and puts the rows back in a finally block. The explanation lives in a comment inside that method. A stored connection string decrypts only with the product's key, so the save can get past file-type sources but not those. The M01 tests call M019Tests.AddEmployee and post the modify page directly, so they hit the same problem without any of that protection.

Copying the create/delete/restore SQL into the M01 tests would duplicate it. Instead I'll turn the body into an internal static helper that takes an Action, and make the existing test a one-line call to it. The comment becomes its doc summary. The finally still restores the rows when a save throws or an assertion inside the action fails. The helper reuses one fixed table name, so these saves must not run in parallel with each other. That probably already holds within this test class, but it needs a look for the M01 tests. Those tests should pin down that the add and the modify succeed with the sources set aside.